Every time the settings dialog is opened, it registers the expandable-object type converter for the dangerous goods field map again, so the same attribute gets added to the global type descriptor over and over. This should happen only once per application run, so that repeated openings of the dialog do not keep growing global state.

Right now the FormSettings2 instance constructor calls TypeDescriptor.AddAttributes for DangerousGoodsFieldMap with a TypeConverterAttribute for ExpandableObjectConverter, right after InitializeComponent. That registration is process-wide and has nothing to do with the specific form instance, yet it runs each time a form is created. Each call probably adds another descriptor provider for the type, which does nothing useful and slowly adds overhead to property grid lookups.

A static constructor is the simplest fit. The runtime runs it exactly once, before the first instance is built, so the converter is already in place before InitializeComponent or the view model touch the property grid. I prefer this to a static flag check inside the instance constructor because it needs no extra state. The comment goes along with the call. Any test should check that the field map still expands in the grid after the form is opened several times, and it is worth looking at whether other code also registers this converter.